The first floor's stone skeleton boss never attacks in the built scene, so the world test only proves that killing it generates the next floor. The boss should actually fight the player in its boss room, and the test should check that this happens.

At present the world test boots the game, starts a run with seed "23757" and activates the boss room. It checks that the spawned boss is an EnemyBase that reports IsBoss and carries AISkeletonBoss, waits 60 frames past the hit grace and kills it with DoHit. Nothing checks that the AI does anything. In the scene builder the boss gets EnemyBase, AISkeletonBoss and BossInfo, but probably no Animator and no scene references for its attack parts and particles. So its attacks have nothing to drive them. I give the boss an Animator with the summonStones, shootBullet and teleport triggers reset, add ADVRNetworkAnimator, and fill the AI's scene references. I do not fire the attacks from the test, because the AI has to choose to attack on its own.

The test should pin down the real behaviour. It should run frames until one of those three animator bools is set, with a limit of 600 frames and a failure message. After that the existing 60-frame grace and the kill assertions stay the same. I rename the test so it covers the attack as well.